After a clear operation finishes, or when the user clicks Reset, the site list reloads while the grid is already bound to it. The app can then fail, or the grid shows stale or broken rows. Also, if the background work throws, the status bar still says "操作结束！" as if all went well. The list should reload reliably with the grid in a consistent state, and a failure should show its error message in the status bar.

Right now reloadSites runs through Task.Run in three places: the initial load, bw1_RunWorkerCompleted, and BtnReset_Click. It rewrites _dt1 off the UI thread. To make that work, the initial load calls BindingOperations.EnableCollectionSynchronization on _dt1.DefaultView with _dt1.Rows.SyncRoot. The comment claims reloadSites changes _dt1 under that lock, but I'd need to check reloadSites to confirm it really locks. Even if it does, DataTable and DataView change notifications don't go through that lock the way an ObservableCollection's would. So once dgv1.ItemsSource points at _dt1.DefaultView, a worker-thread rewrite can race with the grid. The initial load is fine only because binding happens after the await. The completion and reset paths run with the grid already bound.

My plan is to keep Task.Run for the initial load, since nothing is bound yet and the UI stays responsive, and drop the collection-sync call because it gives no real protection. In the completion handler and the reset handler I'll call reloadSites directly on the UI thread and remove async from both. That costs a short UI stall but leaves one clear rule: once bound, _dt1 is only touched on the dispatcher. Marshalling each row change back to the UI thread would be more complex for little gain. I'll also add a check for e.Error so failures show "操作失败：" plus the message instead of the success text.

A test should run a clear, then Reset, and check that the grid shows the reloaded rows without exceptions. It should also force the worker to throw and check the failure status text.